The catch block in the DNS lookup retry loop names its exception variable `socketException`, even though it catches every `Exception` and then tests whether it really is a socket error. The misleading name makes the error handling harder to read. Rename it generically, with behaviour unchanged.

The retry loop catches a plain `Exception` but binds it as `socketException`. It then asks `socketException is SocketException` and, in the else branch, logs a non-socket exception through a variable that still claims to be a socket exception. A reader skimming the catch clause could assume only socket errors land there. That name is the whole problem. The logic itself is fine: English message matching for "no such host is known" and the "no data of the requested type" text, retries, then logging and breaking once the max is exceeded.

I'll rename it to a plain `e` and update every use: the type check, the `Message` read, and both `LogError` calls. I could split it into a separate `catch (SocketException)` clause, but that restructures the control flow and risks shifting retry behaviour, so a pure rename is the safer move. Nothing outside this block refers to the variable. No new test is needed beyond confirming that the existing DNS retry behaviour and log text are unchanged.